The workflow arguments register the versioned component item under a key taken from the FieldAssist display strings, not a fixed identifier. Data storage and lookup should not depend on UI text or its wording. The key should stay stable. Unused using directives should also be cleaned up.

Right now the constructor registers the VersionedComponentItem data type under FA.COMPONENTITEM_STR, an entry from the FieldAssist strings resource. That text probably exists for the user interface, so rewording or translating it would change the key. Any code that sets or reads this data would then stop matching. The args even carry ActiveDisplayLanguage, which suggests the language can vary. Sibling args classes have the same smell: one passes an empty string and another passes an L.GetElement text. Those are being moved to fixed keys as well. So I want a plain constant here, COMPONENT_ITEM, that lives with the args and not in the resources.

The FA alias stays because other parameters probably still use it. The Configuration and Resources.Strings imports look unused, so they go. I still need to find every SetData and GetData call that passes FA.COMPONENTITEM_STR for this item and point it at the new constant. If I miss one, lookups will quietly fail. A test should register the args, set a VersionedComponentItem through the constant, and read it back. Ideally it does this under more than one display language.